The scroll handling that shows and hides the search bar over our list screens is hard to follow. Its direction flag is named for scrolling down, but it is true when the list moves back toward earlier rows, which is scrolling up, and false when the list moves toward later rows, which is scrolling down. A comment even calls advancing "not scrolling down". Please make the naming and comments match the real direction in the list view and the shared searchable-list fragment, without changing behaviour.

Today the view keeps a boolean `_isScrollingDown`. When a touch or fling starts, it compares `_listview.FirstVisiblePosition` with `_lastTopVisibleItem`. A higher position means the content moved toward later rows, and that sets the flag false and hides the bar. A lower position sets it true and shows the bar. `HandleScroll` also forces the flag true and marks the bar visible when `_scrollDistance <= 1`, then shows or hides the bar based on the flag. So "true" really means scrolling up, back toward the top, where the bar should appear. The name says the opposite, and the comment has to describe moving toward later rows as "not scrolling down".

I'll rename the field to `_isScrollingUp` everywhere it is set or read. That is the near-reset block, the if/else-if in `HandleScroll`, and both branches of the position comparison. I'll also reword the comment so that advancing is called scrolling down. I'm not flipping the boolean's meaning, because that would mean inverting every assignment and condition and risks changing behaviour. A rename keeps every true/false and every show/hide call where it is.

`SearchableListBaseFragment` has the same field and logic, so it gets the same rename in its touch listener, its near-reset branch and its show and hide checks, plus the matching comment. A test should pin down that the behaviour is unchanged. Advancing the first visible position hides a visible bar, moving it back shows a hidden bar, and a scroll distance at or below 1 leaves the bar showing.